The helpers in crs.Helpers are hard to read because their local names are misspelled or say nothing: `psdItens`, `lineArrtayIds`, `i1`, `npvItems0`, `refCompany0`, `ashortName`, and a boolean method whose name hides what it means. Rename these so each name says what the value holds. Behaviour must not change.

In this file, the well card builder loads three item arrays in a row: `rduItems`, `psdItens` and `edsItems`, and then passes them to `CrsVelnenixWellMappers.GetWellCardItem`. `psdItens` is a typo that breaks the naming pattern of the other two, so I rename it to `psdItems`. I also update its single use in the call to `GetWellCardItem`. The variable is local, so nothing outside this method is affected and the meaning does not change.

This is one part of a wider naming cleanup across the helpers. Elsewhere I fix `lineArrtayIds`, replace numbered placeholders such as `i1`, `npvItems0`, `npvItems1` and `totalDuration0`, and rename the anonymous member `ashortName` to `abbrName`. I also rename `GetVelnenixWellFromCache` to `IsVelnenixWellMissingFromCache`, because its callers return early when it is true. Nothing new needs a test. The existing tests should pass unchanged, and the project should compile, which shows no use of the old names is left.